Two problems in the highscores client. First, metadata passed to SetUserScore is thrown away, so scores reach the server without the caller's extra fields and come back with no metadata. Second, GetLeaderboard fails when it is called in its parent form, where results are grouped first by child service and then by grouping. Callers who attach data to scores, or who read leaderboards across child services, cannot do either today. Both paths should work, and the gapi test suite should cover them.

SetUserScore receives a meta dictionary but never uses it. Each HighscoresEntry is built with null in the metadata slot, and the HighscoresEntryList carries no metadata either, so whatever the caller passes never reaches the request. The fix is to hand meta to every entry and also to set it on the entry list. I am putting it on the list as well because the URL is built from entryList.GetURITail(), and I probably want metadata to be available there. Whether GetURITail actually serializes list metadata still needs a look. The parent branch of GetLeaderboard casts each grouping's value to List<Dictionary<string, object>>. Deserialized JSON arrays most likely come back as List<object>, so that cast throws. The loop already iterates with an explicit Dictionary<string, object> element type, so changing the cast to List<object> is enough, and each item is still cast per element.

I could instead convert every list to typed dictionaries at deserialization time. That would touch shared parsing code for a bug in one branch. Loosening this one cast is narrower. Other places in the client that cast to List<Dictionary<...>> might have the same problem and are worth checking.

The test in GapiTests should now send metadata with the user score, { "wolf", "grey" }, and assert that GetUserScore returns it on the entry's metadata. That pins the round trip and not just the request. It should also issue a parent-form GetLeaderboard with "parent" and dig through the "gapi_dev" child service into "level1" to find the 300 score. The completion count then goes from 5 to 6. A comment in the test should explain the nesting, because the two-level dictionary shape is not obvious.